On the printed quotation, the VAT amount in the right-hand total column sits one line higher than it should in the summary block below the item list. The VAT figure should print one line lower, so the summary amounts read correctly on the printed quotation sent to customers.

The summary block under the item rows is built from rectangles placed at multiples of the height of "ก" in Font_14_N, counted from y_print. The total price sits at y_print, the VAT label rectText_vat and the VAT amount rectvat_price both sit at y_print + 1, and the grand-total label and value sit at y_print + 2. The fix is to move rectvat_price to y_print + 2 and keep its X offset, width cw_total and height unchanged. I am only changing the row multiplier. I am not touching the shared X sums or the label rectangle, because other rectangles depend on that layout.

One thing needs a look before I accept this. At y_print + 2, rectvat_price has exactly the same rectangle as rectGrand_totalprice. So I need to check where each rectangle is used in the drawing code, and whether the grand total is drawn there too. If it is, the two numbers would overprint each other. A print preview should confirm that the VAT amount lands on the intended line and is readable, that it does not collide with the grand total, and that the VAT label still lines up with it.